The general accounting tests do not cover journal-entry templates. Nothing checks that a template can be created from the fiscal years screen, that saving a template without lines is refused, or that the copy-to-another-year dialog refuses to copy into the source year and confirms the copy otherwise. Templates reached from a general chart of accounts are not checked either. That chart-of-accounts screen is also missing from the main menu, so users cannot open it. The screen should appear under general accounting as "Planes generales de cuentas", and this whole flow should be covered by a test.

The general accounting test class already drives real forms through helpers like AbreDesdeMenu, Control, Pulsa, Hijo, Aviso, Filas, Registros, Acepta and Inserta. It has no coverage for the template feature. That feature is spread across ContabilidadAsientosPlantillasForm, ContabilidadAsientosPlantillasModiForm and ContabilidadAsientosPlantillasCopiarForm. It is reached from two places: the uxToolStripButtonAsientosPlantillas button on ContabilidadEjerciciosForm, and the button of the same name on ContabilidadPlanesGeneralesCuentasForm. The tests open screens the way a user would, through the menu. The chart-of-accounts screen cannot be reached that way until PrincipalForm registers it. So I add an Opcion entry for ContabilidadPlanesGeneralesCuentasForm under the general branch, titled "Planes generales de cuentas", right after "Conceptos de asientos".

The test starts with two fiscal years, 2025 and 2026, and a customer account 43000001 in the first. It searches the fiscal years, selects the first row and opens the template list. From there it creates a new template with the description "Venta a clientes" and saves it with no lines. I expect the warning on uxgrd, "Por favor, introduzca las líneas de la plantilla de asiento.", and I assert that exact text. Pinning the validation message is better than only checking that the form stays open, because it shows which rule stopped the save.

Next the test fills in one line: the account, the line description "Cliente", and type 0 in uxcmbTipo. It adds the line and saves. Two assertions follow. The list grid must show exactly the one description. The line stored through up_cb_AsientosPlantillasLineas_Select must carry the customer account's id. I read that stored line with Registros rather than trusting the form's grid, because a grid could look right while the line was saved badly. Converting the id with Convert.ToInt32 keeps the comparison independent of the numeric type the procedure returns.

For the copy dialog, the interesting edge case is choosing the source year as the destination. With company 1 selected, the test expects "El ejercicio de origen debe ser diferente al ejercicio de destino." on uxcmbEjercicioDestino. Then it switches to the 2026 year and saves through Acepta, which should see one confirmation, so I assert a count of 1. I do not assert what was copied. The copy is done by up_cb_AsientosPlantillas_DeEjerciciosCopiar in the database, and checking its results would test the stored procedure, not the form. I note that in a comment.

The last part covers the second entry point. I insert a chart-of-accounts row through up_cb_PlanesGeneralesCuentas_Insert: plan 1, code "430", code length 3. Then I open the new menu option, filter by plan 1 and search. The grid should list exactly "430". Opening templates from there should produce a list form whose title is "Plantillas de plan contable". That title is the visible sign that the list was opened in plan mode rather than fiscal-year mode. I probably need to confirm that the form really sets that caption in plan mode.

Beyond the menu entry, nothing else in the production code should need to change. I still need to check that the helper names used here exist in the test base and accept these control types: LabelComboSociedad, FiltroCombo and LabelBuscar.